The test suites for the title screen, matches, skins and SDK use one-letter local names almost everywhere: `l` for captured output lines, `p` for a purchase, a path or a prefs file, `r` for rivals, `k` and `m` for managers, `t` for tools. Some tests also carry bare numeric comments that explain nothing. A reader has to trace each assignment to know what an assertion is checking. The tests should read plainly: each local named for what it holds, and no unexplained markers. Test behaviour and every asserted string stay exactly as they are.

In the title tests, every test that inspects the screen does the same thing. It runs a command through the session, with `s.Run("show")` or `Do(s, ...)`, and stores the result in `l`. It then makes several `Has`/`Lacks` checks against `l`, often three or four on one line. `BuyLife` adds a second terse name: `p` is an `IAP.Param` that gets a product name, is passed to `RecordPurchaseForTest`, and is handed to `Consume` in the `finally` block. Nothing is broken. The issue is that `l` is easy to misread as `1` or `I` in lines like `Has(l, "x1")`. Readers also have to scroll up to learn that `p` is the recorded purchase and not a player or a path.

The sibling test files have the same habit. `MatchTests` uses `r` for the rival list and `a` for screen output. `SkinTests` uses `k` for `TitleSkin`, `m` for `SkinManager.Instance` and `p` for the prefs path. `SdkTests` uses `p` for a temp file path, `t` for `TJTools.Instance`, `x` for a loop string and `l` again for output. The same letter means different things in different files. The `[Fact] // 22`-style comments in `SdkTests` are numbers with no stated meaning. I'd rather drop them than guess what they once indexed. The comment on the iOS/editor test does say something real, that off Android the toast ends up in the log, so I'll keep that as plain prose without the number.

I'll name things for their role: `lines` for any captured output, `purchase`, `rivals`, `titleSkin`, `skins`, `tools`, `text`, and `path` or `prefs` depending on what the string is. I could go further and extract helpers for the repeated `Has`/`Lacks` groups, or split the long one-line assertion chains. That would change the shape of the tests and make it harder to check that nothing else moved. A pure rename keeps every call, argument and assertion string identical, so it is easy to verify by eye.

There are a few places to be careful. In `MatchTests`, `Lose` has an `out` parameter, so renaming `r` to `rivals` there leaves the `out var r` and `out r` call sites to be renamed separately. Inside that method the caller's variable must not shadow anything. The `SdkTests` lambda `t => Assert.NotNull(...)` that iterates over types is a separate scope from the renamed `tools`. I'll leave that lambda as it is. Renaming the `t` in `ToolsReachTheDeviceOnAndroid` to `tools` also removes the visual clash with it. In the title tests, `lines` must not collide with any existing local or helper named `lines`. The short session variable `s` appears everywhere and is consistent, so I'm leaving it.

The other test files should get the same treatment so the convention holds across the suite, not just in this one file. I don't expect anything outside the tests to change. Helpers such as `Has`, `Lacks`, `Do`, `Start` and `Name` keep their signatures, and no production code is touched.

No new test is needed, because the point is that behaviour stays fixed. The existing facts should pass unchanged, and each assertion should still compare against the same literal strings: "x0", "x1", "x5", "支付未完成", the banner and ad markers, and the result-screen lines. If any test starts failing after the rename, the likely cause is a missed occurrence or a capture change, and that is what I'd look for first.